The existing option bit-layout test does not cover the SAM option bytes for PKI RSA key-pair generation, MIFARE Ultralight authentication, or MIFARE Plus key change. A wrong bit position in any of them would silently produce wrong command bytes, so their byte encoding needs pinning down.

The test method already builds option structs from a zero byte, sets named flags, and asserts the resulting byte. The crypto option, for example, sets encryptedDump and diversifiedDump and expects 0x03. Sam.PKI_RSA_GenerateKeyPair_Option, Sam.MFUL_AuthenticateOption and Sam.Plus_ChangeKeyOption go through the same byte conversion but no assertions cover them. I extend the same method in the same style rather than writing a separate test per type, so all the option encodings stay in one place.

For the RSA and Ultralight options, setting both flags should give 0x03. That checks each flag lands on its own low bit and that the two don't overlap. The Plus option is subtler. Besides UseDiversification it has a CommandType field of type Sam.MFP_PayloadType. I set it to RESPONSE and then back to COMMAND and expect 0x02. That shows UseDiversification maps to 0x02, and that switching back to COMMAND probably clears whatever bit RESPONSE set, instead of only ever setting it.